West of Greenwich, the "default" time zone label comes out with a doubled minus sign, for example "GMT--5". The label should read like "GMT-5" so the zone the user sees is readable and correct. Zones east of Greenwich already display properly.

Right now the code gets the local UTC offset for GetOffsetForDate as a TimeSpan called GetOffsetByTimespan. When TotalHours is below zero, it formats "default [GMT-{0}{1}]". That template already holds a literal minus sign, but the value put into it is the signed TotalHours. A negative offset therefore prints two minus signs. The positive branch uses "GMT+" with a non-negative value and is correct. I will pass Math.Abs(GetOffsetByTimespan.TotalHours) into the negative branch. That keeps the two branches matched, and the sign comes only from the template. I prefer this to dropping the literal minus, because the code then reads the same for both directions.

Edge cases: fractional offsets such as -3.5 should keep their decimal part, and Math.Abs keeps it. The ",DST" suffix does not change. A test should check that a negative-offset zone produces a single minus sign. Depending on the current zone is fragile, so that test probably needs a look at how the zone can be controlled.